In the adjacent channel selectivity report table, the "Adjacent LTE Interfering Signal" row gives the wrong carrier bandwidth. The row should show the interferer bandwidth that actually belongs to the chosen channel bandwidth, so the report matches the test that was run.

This report branch writes the wanted-signal row from Program.CenterFrequency, Program.Bandwidth and the FRC for Program.BW. The interferer row takes its bandwidth from Interferers[0].Bandwidth. I suspect that property does not hold the bandwidth that applies to the current Program.BW, perhaps because of when or how the interferer list gets filled. I still need to confirm that. InterferenceBandwidth(Program.BW) already maps the wanted channel bandwidth to the interferer bandwidth. Calling it puts the reported value in the same place the test logic presumably gets it from, so the report cannot drift from what the test does. I would rather do that than patch Interferers[0] just for the report.

Frequency, level and status in that row stay as they are. I should check whether other rows in this file or the else branch also read Interferers[0].Bandwidth. A test should run adjacent channel selectivity at a known bandwidth, for example 5 MHz, and check the exact bandwidth in the interferer row.